Clicking or hovering anywhere on the map always resolves to the first marker, never the one under the cursor. The lookup of a marker by location should return the marker whose own area contains the point, or nothing when the point lies on no marker.

Today `RootBounds` builds its rectangle from the parent `Canvas`: the parent's `Canvas.Left`/`Canvas.Top` attached values and its `Width`/`Height`. Every marker on one canvas therefore reports the same rectangle. The loop in the collection's `GetMapPoint` tests `r.Contains(location)` against each marker's `RootBounds` and returns the first hit. Any point inside the canvas matches the first marker, and any point outside matches none. That is the bug. The fix belongs in the property, not in the caller, because `RootBounds` is the marker's own bounds by name and should mean that. I keep the cast to `Canvas` and the empty `Rect` for a marker with no parent. I read `Canvas.Left`, `Canvas.Top`, `Width` and `Height` off the marker itself.

One edge case: if a marker's `Width`/`Height` or attached position is unset, the values may be NaN, so marker creation probably needs a check that it sets them. I also update the doc comment and the comment in `GetMapPoint`. Tests should pin three things. `GetMapPoint` at each city's `Point` returns that city's marker. A known coordinate maps to a specific province. An empty spot such as (100, 100) returns null. I add name and index lookup checks too.